The fillet optimisation breaks in two places. First, if the finishing simulation reports errors, for example because no suitable finish cutter is available, the objective still tries to read a shape that does not exist. It should instead return an invalid result carrying the simulation's error message. Second, the report's summary table and per-face critical-section tables put the Y_S "Improvement" cell on rows that do not exist. The report should build cleanly, with those cells in the right rows and no NaN.

In the objective, when a ZJET result exists, the code goes straight into the stub penalty and the tip check. It never asks whether the finishing simulation itself failed. When `wj.DKQT.XMQT.EHGT` is set there is no usable shape, so anything computed from it is meaningless or throws. I want to check that flag first. If it is set, I take the message from `XMQT.ToString()`, set `isValid` to false and return NaN, before any penalty work. Returning a large penalty would look like a real but poor design, whereas invalid plus a message tells the optimiser and the user what actually went wrong. The existing path, where there is no ZJET result, stays as it is.

The report side is plain row arithmetic that has drifted from the table layout. Each table has its title and then the headings, so the Y_S row, and its Improvement cell at column 3, sits at row 2, not row 3. In `AddCriticalSectionTable` each face's block is 7 rows, not 8, and the cell is offset by 3, not 5. So index 1 gives row 10, not 13. The comments need updating with the numbers so they don't mislead again.

A test should run the ISO method on a hobbed example pinion and check the objective against Y_F·Y_S computed by hand plus the penalty. It should then run `OMET` and check that ZMET is not NaN, that the report contains "ISO 6336 Critical Section" and a rowspan, and that it has no "NaN". The failed-simulation path probably deserves its own case too.